When a timed task fails, the "[TASK] ... took Nms" debug line says nothing about why, because only a caller-supplied outcome string is logged. Callers should be able to hand over the exception when stopping a task timer so the failure reason shows up in that log line.

Right now StopTaskTimer takes a name, an optional step and an optional outcome string. When the stopwatch for TimerKey(name, step) is found and removed, it logs the elapsed milliseconds and the outcome, or an empty string. A caller in a catch block has to format the exception into a string itself, and probably most don't bother. I'll add an optional Exception parameter after outcome, so existing calls keep compiling and behaving the same. The log falls back from outcome to error?.Message to "". An explicit outcome still wins, and the template and its placeholders stay as they are.

Edge cases: both outcome and error null gives an empty outcome, as today. If the timer key was never started or was already removed, nothing is logged. Failing call sites elsewhere probably need updating to pass their exception. A test should check that with no outcome the message text appears in the log line, and that an explicit outcome takes precedence over it.